The HART command code that builds parameter collections and runs channel queries is hard to read and easy to get wrong. In GetRequestParameters the collection is named as if it held response parameters, and a vague name is reused for each new Parameter. The query path relies on bare literals: priority 1, communication status 0 and 1, and status 5101. Other files in the project already use named status codes for the same checks. This code should read the same way and should not change behaviour: the same priority, the same status reporting, and the same early returns.

Right now GetRequestParameters creates a RequestParameterCollection and stores it in a local called respParamCollection. It returns that local from three early exits: when the transaction is null, when it has no "Request" element, and when the request element is not a ConfigurationElement. Then it loops over the request children. If a child's definition is not a hart parameter definition, it clears the collection, sets it to null and breaks. Otherwise it adds a new Parameter built from Name, DataType, Length, Value, Group and Position. The response-side method has the same loop and also names each new parameter "parame". Both names mislead, and the wrong prefix in the request method invites copy-paste mistakes. I'll rename the request collection to requestParamCollection and the loop variable to parameter in both methods. Control flow stays as it is, including returning null after the clear-and-break.

The query method is the part that carries meaning. When the query has no context, it sets Priority to 1. It reports status 1 to _HartDataSource when the result, response or status code is missing, or when the status equals 5101u. It reports 0 on the success path, including when unpacking fails but a reply did arrive. A reader has to guess that 1 means a communication error and that 5101 means no device was found. Another file in this area already checks against StatusCode.NoDeviceFound and passes CommunicationStatusCode.CommunicationError and CommunicationStatusCode.Good. That file currently casts them to int, and those casts are being dropped. So SetCommunicationStatus probably takes CommunicationStatusCode directly now. Once it does, the bare integers here either stop compiling or depend on an implicit conversion I don't want to rely on.

I could keep the literals and just add comments. That leaves two ways of doing the same thing across the files, and it won't fit the typed SetCommunicationStatus parameter. So I'll use CommunicationStatusCode.CommunicationError and CommunicationStatusCode.Good for the three calls. For the priority, the Priority property is assigned as a short, so I'll use (short)DiagnosticPriority.Normal. For the status check I'll use (uint)Fdi.DeviceAccess.StatusCode.NoDeviceFound. I'll fully qualify StatusCode because this file works with FDAStatusCode and queryResult.Response.StatusCode nearby, and the short name could be ambiguous or bind to the wrong type.

The main risk is the values. DiagnosticPriority.Normal has to equal 1, and NoDeviceFound has to equal 5101. CommunicationError and Good have to map to what the data source treated as 1 and 0. I still need to check those enum definitions. If any of them differ, this is no longer a pure cleanup. The FDAStatusCode comparison against uint also has to keep working with the cast enum value, the same way it did with the 5101u literal.

Nothing else in the method's logic should move. The unpack failure still sets the message "Failed to Unpack the data" and FDAStatusCode.Bad.Code, and it still reports good communication. The other callers of SetCommunicationStatus elsewhere in the project need a look, so that none still pass raw integers once the parameter type is the enum.

A test should check four cases against a fake channel and data source. A null response reports CommunicationError and returns the initial status. A NoDeviceFound status reports CommunicationError without unpacking. An unpack failure reports Good with a Bad code and the unpack message. A query without a context gets the Normal priority. For GetRequestParameters, the test should check an empty collection for a null transaction and a null result for a non-hart parameter definition.